Visiting a friend's den does not load the friend's den. The friend's game should come from the server's save of that friend, and an empty den should show if it cannot be fetched. Loading that state, or loading the player's own game from the server after signing in with a social account, must not replace the current player's ids. Separately, the stored "last time" behind the once-a-day friend-list refresh is overwritten on every check. So when the list is checked often, a full day never seems to pass and the list is never fetched again.

Today, after an earlier check that returns, the load path branches on whether the current player is local-only or whether a server call can be attempted. Nothing handles a friend's den, so `UserControl.IsVisitingBuddy` has no effect here. I want an early branch for the visit that calls `NetworkControl.login`. On success it applies `StateFromServer(dataObj, binary)` and falls back to `NewState()` if that yields null, then reports true. On failure it applies `NewState()` and reports false. I put this branch ahead of the local-only and connectivity check because the friend's den only exists on the server. The failure path is probably what a player with no connection ends up in.

`ApplyState` is where identity leaks. Whenever the loaded state's `bvId` is non-empty and differs from `bvIdOfCurrentPlayer`, it calls `SetCurrentUserDataFromSaveFile`. For a friend's state, that would make the friend the current player. `isLoadingExistingSocialAccountFromServer` is cleared there but otherwise ignored. After the Game Center or Facebook confirmation, the server copy's ids should stand as the player signed in with them. So I read both flags into a local before clearing the social one, and I skip the id overwrite when either flag is set. The rest of `ApplyState` runs as before.

For `UpdateTimeElapsedPlayerPref`, the current code stores now on every call and returns the previous value. A caller asking "has a day passed?" therefore measures only the time since its own last check. I give the method a renewal age in seconds, defaulting to a day, which suits the friend list. It writes now only on the first call or once the stored time is at least that old. It still returns the previously stored time, which on renewal is the old one, so the caller sees that the day has elapsed.

Tests should check the following. A state with a foreign `bvId` leaves `bvIdOfCurrentPlayer` alone when visiting or when loading a social account. The social flag is false afterwards. Without those flags, the id is still adopted. The visit's failure path yields a new state and a false callback. The timer keeps its stored value inside the window and renews at or past the threshold.